The helper code in this area is hard to read because of misleading or misspelled local names. In the bit-depth calculation, the wellbores that have a drawing database are called "needles", and the loop variable is named as if it held a bit identifier, not a wellbore identifier. The extrapolation helper and one of its locals are misspelled ("Exprapolated", "Erly"). Similar numbered or misspelled names turn up in neighbouring helpers. Please give these clear, correctly spelled names that say what the values hold, so the code is easier to maintain. Behaviour must not change.

At present the method selects `uidVelnenixWellbore` values from the wellbore query. It keeps those for which `rdtsCtx.IsDbExists` is true and stores them in `needles`. Later it loops over them with a variable called `uidVelnenixBit`, which is passed to `IsDbExists` and `SetDefaultDatabase`. The values are wellbore ids, not bit ids. Anyone reading the inner query could think the database is chosen per bit. The private method `GetExprapolatedPoints`, its region marker and the local `lastErlyEntry` are simply misspelled. That makes them hard to find by search and looks careless.

My plan is a rename only. The filtered sequence becomes `wellboresWithDb`, which matches the comment below it about wellbores that have a drawing database. The loop variable becomes `uidVelnenixWellbore`, the same name the query selects. The method and region become `GetExtrapolatedPoints`, and the local becomes `lastEarlyEntry`. I am keeping the redundant `IsDbExists` check inside the loop and the lazy `Where` over `wbList.ToList()`. Removing them would change the number of database calls, and that goes beyond a naming cleanup.

The method is private, so every call site is in this file. I need to find every caller of `GetExprapolatedPoints` in the class and update it, or the build breaks. Something that reaches it by name through reflection would be unusual, but a quick search for the old spelling across the solution is cheap, so I'll run one. I'm also tidying the same kind of names in nearby helpers: numbered locals like `npvItems0`, `npvItems1`, `res001` and `count001`, and the `lineArrtayIds` typo. Those edits are also meant to be renames only. One line in the cost helper also drops a `(double)` cast on `totalCost`. That can change the arithmetic, so I still need to look at the type of `Ammount` before I count it as behaviour-neutral.

No new test is needed for a rename. The existing tests for depth extrapolation and the actual bit-depth calculation should pass unchanged. A test that runs the extrapolation with plan data present and with an empty plan would confirm the output stays the same. It would also cover the renamed `lastEarlyEntry` path, including the case where it is null and `daysDelta` stays 0.